The remoting proxy getters that return wrapped Max objects always build a new wrapper, even when the underlying native property is null. A caller that reads an unset node, point, matrix, color and so on gets a proxy around nothing instead of null. It can't test for "not set" the usual way, and it only fails later when it calls into the empty wrapper. These getters should return null when the wrapped value is null, the same way the native API does.

Right now each reference-typed getter, such as NodeRef, P, In and Out here and similar ones like Node, Plane, Ambient and Next elsewhere, reads Impl's property and passes the result straight into a wrapper constructor such as RINode or RPoint2 together with __Sync. Nothing checks the value first. So a null from Impl turns into a non-null proxy whose implementation is null. A null check by the caller sees an object, and the failure moves to the first member call on that proxy, far from where the value came from.

The fix belongs at the read. I'll read the Impl property once into a local, return null if it is null, and otherwise build the same wrapper with the same __Sync as before. Reading into a local matters: reading Impl twice would call the native property twice and could see two different values. Putting the check inside each wrapper's constructor would not help, because a constructor cannot return null. The same one-line form has to go into every generated getter of this kind across the remoting files, so the pattern should be identical everywhere.

The setters stay as they are. They still cast value to the proxy type and call Implementation. Whether a null value going into a setter is handled correctly still needs a look, but it is a separate issue. The existing comments about each read making a fresh wrapper still hold for non-null values. A test should check that a null native property reads back as null, and that a non-null one still comes back wrapped with the same synchronizer.